After running the NE-Nr conversion ("Konvertieren") from the Ringsatz manager, the grid keeps showing the old NE numbers and oversize suffixes until the window is reopened. The manager also does not report that data changed. The converted numbers and suffixes should appear straight away, and callers should know the data changed. Tests should cover the conversion as a user triggers it.

In the Ringsatz manager, the convert handler calls conv.Convert() when NumbersConverted is false and then does nothing more. The set tables are refreshed only through RefreshRingsaetze. The oversize table _uebermassDT is readonly and filled once in the constructor, so the grid keeps showing the pre-conversion NE-Nr and suffix values. My fix is to drop readonly from _uebermassDT, reload it with UebermassProvider.GetAllData() after conversion, call RefreshRingsaetze and set _dataChanged. I avoid reloading everything because the ring table is loaded without images and the conversion probably does not touch rings. I update the constructor comment to say oversizes are reloaded after Konvertieren.

The test in this file calls NENrConverter.Convert() directly and uses an Application.Idle handler to answer the modal dialogs. It only checks stored values, so it cannot catch the stale grid. I am replacing it with a GUI test that opens RingsatzManager and clicks tsbtnConvert with the same dialog-answering handler. That test links the oversize to the set so the suffix column has something to show. It asserts DataChanged, the converted NE-Nr and suffix in the grid, and the stored NENr, Bohrung and NENr_Suffix. Keeping both tests would duplicate the stored-value checks, so I remove this one. Its using directives for System.Windows.Forms and the Utils namespace are then unused here and go too.